In the pan handling's mouse-move branch, the movement values passed to the Pan event sit in locals named `xx` and `yy`. The names don't say that these are per-event deltas and not positions. Rename them so the code is easier to read. Behavior must not change.

In the OnMouseMove case, the code subtracts `_offsetX`/`_offsetY` from the mouse position, stores the results in `xx` and `yy`, then moves the anchor to the current point and raises Pan with those two values. The existing comment already explains that resetting the anchor makes each Pan carry only the movement since the previous event. That makes the values deltas, but the names `xx` and `yy` hide this, and a reader could take them for coordinates. I'm renaming them `deltaX` and `deltaY` so the names match the comment and what PanEventArgs receives.

This is purely a local rename inside one case block. The arithmetic, the order of reading the offset before overwriting it, and the null-conditional invoke all stay as they are. The locals are scoped to the enclosing switch block, but only this branch refers to them, so no other place needs edits. No new test is needed. Any existing test that checks Pan delivers incremental movement across successive moves should still pass unchanged.